The web API gives no way to see the mail waiting to be sent from each database's mail queue. Support staff want to ask for it through the system queries, with queryName=MailQueue and the system query key, and get a readable HTML table for each queue. A request with a wrong key must return nothing. Asking for the health-check task (RunTask 1) must also work on a server where the configuration program is not installed.

The system queries in VNConfigController probably have no MailQueue entry yet. I want one that goes through each store that keeps a tblMailQueue and writes an hr, a caption such as "Mails to send for Assets", and a table whose header row starts with nID. The cell values must be HTML-encoded, because a subject like "Your laptop <A-5> is ready" would otherwise break the page. A null column has to come out as an empty cell rather than being skipped, so the columns stay lined up. A request with a wrong secKey returns an empty body, as I expect the other system queries already do.

For RunTask, VNConfigTaskExecuter.RunTask returns false when VNConfig.exe is missing, and in that case the caller has to run the health checks itself. So the controller needs an in-process fallback, whose output starts with the Google section. The test seeds a single MqAssets row. It checks the caption, the header, the encoded row with its empty cell, the empty answer for a guessed key, and that RunTask with id 1 returns text starting "Google:\n" when the program is not installed.